The database-access errors in this class (a failed transaction, a connection that won't open, a failure while closing) are still written to a SQL-specific log file. Their dialog calls also still use the old option names. The rest of the data-access layer is moving to a single local error log and to the simpler Yes/No style of option values. This class should follow the same convention. SQL errors should then land in the same log as every other error, and the code should build against the updated options. The dialog should behave as it does today: no forced exit, Continue/Quit offered.

Right now every error path in this class sends its log entry to EnumFileNameLog.FileNameLogSql. That covers the transaction method that returns false on exception, the connection test that opens and closes a connection, and the close routine whose flags may stay set on failure so a later close retries. AfficherErreurTransaction opens the shared error dialog with EnumWithArgLineCmde.WithArgLineCmde, EnumEndPrgException.NoEndPrg, EnumAffButtonContinueQuit.AffButton and EnumAffDialogException.AffDialog. Other classes in the layer, like the parameter and Dossiers lookups and the GiTemps open/close routines, are being moved to EnumFileNameLog.LocalBaseErreursLog and to members such as Yes and No. The old member names are probably going away, so this class has to move with them or it stops compiling. It would also keep splitting SQL errors into a separate file.

The fix is to swap each enum argument for its equivalent in the new set, keeping the meaning the same. WithArgLineCmde becomes Yes, NoEndPrg becomes No, and AffDialog becomes Yes. For the button choice, AffContinueAffQuit is the member that spells out the Continue and Quit buttons the old AffButton appears to have meant. I'll confirm that in the enum definition before relying on it. The level stays EnumLevelFileNameLog.Error in every logErreur call. ConnectionStringSansMotDePasse is still applied before any connection string goes into the log. That matters because routing entries into a shared file should not start exposing the password.

I don't want to add a mapping layer or keep the old enum names as aliases. The other classes are calling the new members directly, and a shim would leave two vocabularies in place. The null-connection branch in the connection test keeps passing null as the context, so only the log target changes there. The close routine's overload has no context string, and it keeps that shape.

Other callers that still use FileNameLogSql, ErrLog, FileNameLogGi or the old dialog option names will need the same treatment. A search across the project should catch the ones still left. A test should force each path to fail: the transaction, the connection open, and the close. It should then check that the entry goes to the local error log at Error level with the password stripped, that the transaction method returns false, and that the dialog offers Continue/Quit without ending the program.